When no plugin owns the UI, the host records the active UI plugin as 0. That is also the ID of the first loaded plugin, so "no plugin" can't be told apart from plugin 0. At startup, and after asking for an unknown ID, plugin 0 looks active. "None" needs its own distinct value.

Plugin IDs come from gLastPluginID, which starts at 0, so the first plugin gets ID 0. But gActiveUIPluginID is never initialised, so it also defaults to 0. In SetActivePluginUI, HasFound starts at 0 and stays there when nothing in colAvailablePlugins matches, and that value is what gets stored. Both the starting state and the "not found" result are therefore identical to "plugin 0 is active." That probably breaks the early "already active" check when plugin 0 is selected for the first time. It may also make the next switch treat plugin 0 as the old owner and deactivate it.

I'll use -1 as the "no plugin" value, since a valid ID is never negative. The field starts at -1, HasFound starts at -1, and the summary comment changes to say -1 for an unmatched ID. The old comment describing the 0 clash goes. Any other code that compares gActiveUIPluginID against 0 still needs a look.

Tests should pin down three things: nothing is active at start, selecting plugin 0 first actually activates it, and an unknown ID leaves the value at -1 rather than 0.